Many source files in the graphics and editor projects carry using directives for namespaces they never reference. These clutter the headers, produce IDE warnings, and create misleading apparent dependencies between assemblies. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

This file, in the Graphics.Objects namespace, imports TagsGroupEditor.Helpers and TagsGroupEditor.Helpers.Functions, along with several Graphics.Objects sub-namespaces: Helpers.Shape, ViewModels, Interfaces.Objects.Graphics, Helpers.Mouse.Data, Helpers, Interfaces.Objects.Actions and Functions.ValuesStringFormat. None of these appear to be referenced in the body, probably left over from earlier refactoring. The same kind of leftover exists in many sibling files across the solution, so I am cleaning all of them together rather than one file at a time.

I remove directives only when the IDE's unused-using analysis flags them, instead of reordering or trimming by hand. The edge cases are extension methods, attributes, XAML code-behind and conditional-compilation blocks, where a namespace can be used without its name appearing. I keep System.Xml.Serialization, WPFHelpers.Controls.ColorPicker, Kernel and Kernel.Tag, and I will confirm the rest still resolve. The real test is a clean build of the whole solution with no new errors or ambiguous-reference changes, plus a quick smoke run of the editor.